The page layout button in an input queue's setup opens a separate default-layout dialog. It behaves differently from the ordinary page layout editor, so operators get two editors for the same thing. The ordinary editor can already be built from a layout and a user-defined setting, but it does nothing useful with the setting and never saves it.

The queue's default layout should be edited in the ordinary page layout dialog instead. Units, centring and margins should come from the queue's setting. A margin typed beyond the dialog's limit should be held at that limit. OK should save the values, and Cancel should leave the setting untouched.

Today btnPageLayout_Click in the queue setup builds a DefaultPageLayoutEditDlg from _dLayout and _userSetting. PageLayoutEditDlg also has a constructor taking the layout and an InputQueueUserDefinedSetting. That constructor only stores _dLayout and sets _isDefaultLayout, and it throws the setting away. Its SaveUserDefinedSettings simply returns false. OnClosing only runs the job-oriented path, and the routine that fills the dimension boxes assumes there is a job to read from. So the ordinary dialog cannot serve as the default-layout editor yet.

Keeping a second dialog means margin handling, unit switching and validation drift apart between the two. I would rather finish the default-layout path inside PageLayoutEditDlg than keep extending the separate dialog. In the constructor I keep the setting and initialise from it: the unit comes from SelectUnits, and the four margins are converted with PrintDriverObj.FromUserUnit. Centring is honoured only where the matching checkbox is enabled. The Accureg logo and the image size panel are hidden, since neither means anything without a job.

When showing dimensions with _isDefaultLayout set, I fill the device, media and margin boxes from _dLayout and the stored margins, then return before any job-based calculation. In OnClosing, a default layout closed with OK calls SaveUserDefinedSettings and cancels the close if that fails. The existing job logic runs only when it is not a default layout. SaveUserDefinedSettings writes whole numbers in the chosen unit, because that is how RpsFileTransferMgr probably reads them back.

The limit matters. The dialog holds margins to 999 inches, and in millimetres that is 25374.6. Stored as a whole number that should become 25375. Validation runs when a text box loses focus, so setting Text programmatically bypasses it entirely. That is why the tests need to focus the box before typing and focus the button before clicking, as an operator would.

In the tests, the form name the driver waits for becomes PageLayoutEditDlg, and the full-setup scenario types its margins with the focusing helpers. The old test about margins beyond the media being refused unless centred no longer describes this dialog. I replace it with one that runs the same setting through Cancel and then OK, typing 30000 mm into the left margin each time. After Cancel the left margin must still be 5. After OK it must be 25375. Using one setting object for both runs pins down that Cancel writes nothing, and that OK both clamps and saves.